The mission scripts use throwaway local names like p, obj, obj2, a, b, i, test, obje, roll2 and pitch2. These hide what each value holds, which makes the mission and controller logic harder to read and review. Each local variable and parameter should get a name that says what it refers to. Behaviour must stay exactly the same.

In DeliverPackageStarter's drop-spot routine, the local p holds the instantiated PackageDropOffPoint prefab. It is placed at tutorialDropPoint for the first package and at a random entry of DropPoints otherwise. The code then fetches its PackageDropOffPoint component into dropPoint, wires up the reward screens, the handler and missionText, and passes it to SetDotItem. Calling it dropOffObject makes clear that it is the GameObject, not the component already held in the dropPoint field. I'm deliberately not reusing dropPoint as the name, because that would shadow the field. The same kind of rename happens elsewhere: obj and obj2 in StealVehicleStarter, the a and b locals in MissionChecker, test, obje and i in KillFrenzy, and roll2 and pitch2 in ApacheUserController. In ApacheUserController the comment that mentions roll2 has to follow the new name.

These are purely local renames, so no callers change. The one exception is KillFrenzy's CheckTargets parameter. It still needs a check for any C# call site using a named argument, though that is probably none. No test is needed beyond confirming that the project compiles and that the missions play the same. The only risk is an identifier I miss, or one that collides with an existing field.